When my own hero dies, the death panel opens without knowing which map it died on. Its exit button and its countdown then cannot use that map's revive modes. So the hero is not sent back to town when it should be, as in Blood Castle. The panel should behave as it already does after a reconnect.

Today the death handler opens UIDeathTips straight through MiracleUIManager.OpenPanel. It does this in both branches: when freeReliveTimes is above zero, and when it is not. Opened that way, the panel never gets a BigMapInfo. The reconnect path goes through ShowDeathTips, whose ShowBox hands the panel its map. MiracleDeathTips reads mapinfo.reliveType to label and lock its exit and to pick the revive its countdown sends. On a plain death the panel has nothing to read, so those choices cannot be right. Rather than set the map onto the panel some other way, I'll route both branches through ShowDeathTips. I'll look the map info up from OnLineHeroRole.mapId and pass an empty killer string, because the dead notice names no killer. The yield break in the free-revive branch stays as it is.

Separately, UpdateTimer has to send the protocol's ReliveType rather than MiracleEnumType.ReliveType, since the two number things differently. A test should kill everyone in Blood Castle. It should check that the exit reads "Back to Town" and sends reliveType 3, and that the hero lands in Meadow Town. The countdowns should revive the others the same way, and no exception should be logged.